Callers of the document generator and word processor model managers cannot reach a model by position through `get_Models(Index)` and get back the specific model type. Both managers should offer that call, typed as `TDocumentGeneratorModel` and `TWordProcessorModel`, with the same result as the indexer.

Today `TDocumentGeneratorModelManager` exposes its templates through an indexer marked `[IndexerName("Models")]`. The getter casts `FModels[Index]` to `TDocumentGeneratorModel`. That attribute names the compiled accessor `get_Models`, but C# does not let code call an accessor by name. So a call to `get_Models(i)` does not compile here. I also cannot declare an ordinary method with that name while the indexer's accessor already takes it, because the two would clash.

My plan is to drop the `IndexerName` attribute so the indexer keeps the default name. Then I add a real `get_Models(int)` method that returns `this[Index]`. I mark the class `partial` and put the method in its own file. The base `TMEPModelManager` probably has its own `get_Models`, so the new method needs `new`. That means it hides the base member rather than overriding it: a call through a base-typed reference still reaches the base version. `TWordProcessorModelManager` gets the same treatment.

Anything that looks the indexer up by the name "Models", for example through reflection, needs a check. A test should pin down three things:
- `get_Models(i)` returns the same instance as `this[i]`, with the derived type.
- An out-of-range index behaves as it does through the indexer.
- A call through a base-typed reference still reaches the base version.